The document-list query (the one logged as "SelectListAsnad") cannot be narrowed to particular account codes. Callers can filter by title code, document type, date range and account levels, but a request for the documents of specific accounts still returns rows for every account. The list should return only rows whose account code is among the codes given, and behave as today when no codes are given. Both queries that build these rows should apply the same restriction, so the results stay consistent.

Right now each of the two queries chains its conditions with &&. Each optional filter follows the same pattern: if the list has entries, require Contains on the row's field, otherwise pass. ListTitleCode is matched against kh_for this way, and ListIDLevel1 to 3 are matched against the three level IDs. Nothing restricts p.code or p.Code_hesab, so the account codes never reach either query. I'll add one more condition of the same shape to each query, next to the title-code check. The two row types name the account field differently: the first query reads p.code and the second reads p.Code_hesab. I need to use the right one in each query, or one of them will fail to build or will compare the wrong column.

An empty ListCodeHesab has to mean no restriction, and the Count > 0 guard gives that. Null is not covered. At the top, only ListOrderby, ListSearchField and lstColumnTotalOperation (among those visible there) are replaced with empty lists. The level lists and WithoutESanadType are documented as having to be non-null, and I'm putting ListCodeHesab in that same documented group, so the comment needs updating. Every caller still needs a look to confirm it passes an empty list rather than null.

A test should check four things. With an empty code list, both queries return exactly what they return today. With one or two codes, only rows with those codes come back, in both queries. Combined with ListTitleCode, both filters must hold at once. And a code that matches nothing gives an empty result.